In the designer, a standard button is treated as a container because it accepts its symbol as a child. Clicking a button therefore does not select it on press, and the inside of a selected button is treated as a drag-select area, not as part of the button. The button's menu also offers "clear contents". As a result, buttons cannot be selected, moved or locked like ordinary atoms. Only atoms whose children can be selected on their own should count as containers, as a group button does. A standard button should behave like a plain atom.

Right now UiSelectionOp decides that an atom is a container by checking HasCapability(Capability.AcceptChildren). Several decisions hang on that check. In non-dynamic mode, a press on a selected container's inner area starts a marquee. A press on an unselected container does not add it to the selection. In dynamic mode, a bare click only selects containers. Containers get no hover frame, and the frame records a container flag so that ContainsInner can separate the inner area from the border. The cursor over a container's inner area does not turn into SizeAll for a move. DesignMode has its own loop over the selection list that uses the same capability test.

The trouble is that a standard button accepts its symbol as a child, so it passes the AcceptChildren test. But that symbol belongs to the button and is not something the user picks separately. The button ends up being handled as a container. Its inner area, which reaches its symbol, cannot be used to grab it. A press does not select it. A drag starting inside it begins a marquee.

The real difference is whether the atom's child filter leaves children selectable. The atom class already lets an atom filter the capabilities of its children through FilterChildCaps. So I'll add a property, IsContainer, on the atom. It is true only when AcceptChildren is set and FilterChildCaps(null, Capability.Selectable) still keeps the Selectable bit. Passing null asks about a generic child. That is probably right for a button, whose filter strips Selectable from its symbol whatever the child is. It is worth checking that the group button's filter keeps Selectable for a null child. I could instead special-case Button in the selection code, but that spreads type checks around and misses any other atom that owns its children the same way. Keeping the rule on the atom keeps it in one place.

Then every AcceptChildren test in UiSelectionOp switches to IsContainer: the marquee-on-press check, the add-on-press check, the hover-frame suppression and its container flag, the mouse-over-selection inner check, the dynamic click-to-select rule, and the cursor logic. DesignMode's check for whether the selection holds a container switches too, so that buttons no longer count. That check probably controls the clear-contents menu item. Other callers that still test AcceptChildren directly need a look. Any that mean "designer container" rather than "can hold a child" should move over too. Those that really are about parenting, such as placing a symbol into a button, must keep the raw capability.

Edge cases to watch. Locking or moving a mixed selection of buttons should now work from the button's centre. A group button must keep its old behaviour: marquee inside, clear contents offered. The hover frame for a button will now show, since it is no longer suppressed as a container.

A test should place two standard buttons and confirm that clear contents is not offered on one. It should marquee both, drag one by its centre and check that both moved by the drag offset, then lock them from the centre and check that both are Locked. It should then place a group button and confirm that clear contents is still offered there. The test helper's Band comment, which says the inner area reaches the symbol, no longer holds and should be simplified.